The Type-13 record's image metadata checks no longer match the record layout or the shared enumerations. Header field 6 is compared against the image's height and field 7 against its width. Fields 8 to 12 are compared against features that do not line up with what those fields hold. The 13.008 conditional results for 13.016 and 13.017 are tagged with a level that the consolidated enumerations no longer offer. I want Type-13 to validate fields 6 to 12 against the right image properties and report at the current levels, consistent with Types 10, 14 and 15, so that its reports are trustworthy.

Right now the Type-13 record runs a series of MatchesImageMetadata calls after ImageFormatValid. Each call pairs a Library.Enumerations.eImageFeature value with a header field and compares it against the image in 999. The pairing is Height for 6, Width for 7, Depth for 8, HorizontalScanningResolution for 9, VerticalScanningResolution for 10, BitDepth for 11 and Compression for 12. The file also imports its enumerations from AN2K11.Classes.Enumerations. Conditional_13_008 adds its results to 13.016 and 13.017 with eLevel.Conditional.

The enumerations are being consolidated. The AN-specific ones move under Library_AN.Enumerations, and eImageFeature stays under Library.Enumerations with a reduced, layout-oriented set of names. The sibling records, Types 10, 14 and 15, are being aligned on one mapping. Field 6 is Width, 7 is Height, 8 is ScaleUnits, 9 is HorizontalDensityUnits, 10 is VerticalDensityUnits, 11 is CompressionAlgorithm and 12 is BitDepth. Type-13 is an image record with the same header layout for those fields. Its current mapping swaps width and height and puts bit depth and compression on the wrong fields. Names like Depth or HorizontalScanningResolution also probably no longer exist in the consolidated enum. So this file has to follow, both to build and to report correctly.

I keep the fully qualified Library.Enumerations.eImageFeature form already used here rather than adding an alias like the Type-15 file does. Only the feature names and their field numbers change, and keeping the qualification keeps the edit narrow. I only swap the using directive for the Classes.Enumerations namespace to Library_AN.Enumerations. That is what the other records do, and it is presumably where anything else this file pulls unqualified from that namespace now lives. That still needs a quick check once it compiles. The eLevel tiers are being collapsed into L1 and L2. Elsewhere, structural presence checks become L1 and cross-field conditionals become L2. The 13.008 conditional is a cross-field rule between 13.008 and 13.016/13.017, so L2 is the fitting level for both results.

One thing to watch is ImageDataUncompressedLength(this, 11, 6, 7, 999), which sits between the 7 and 8 checks and keeps its arguments. With field 11 now treated as the compression algorithm, that call probably relies on 11 to decide whether the data is uncompressed, with 6 and 7 giving the dimensions. The new mapping is consistent with that. The same call in Type-15 uses the same arguments, so I leave it alone. Both results keep the "13.008-Conditional" name and the message text. Only the level changes, so anything grouping by name still works.

Beyond this file, every other record and shared helper that references the old enumeration namespace or the retired eLevel and eResult members must move at the same time. Otherwise the solution will not build. FieldLevelTests.MatchesImageMetadata also has to actually support ScaleUnits, HorizontalDensityUnits and VerticalDensityUnits. That is worth confirming in its implementation.

A test should build a Type-13 record whose fields 6 and 7 hold the image's width and height, in that order, and expect no mismatch. Swapping them should fail on both fields. Fields 8 to 12 should be checked the same way against scale units, the two density values, the compression algorithm and the bit depth. For the conditional, a record with 13.008 set to 1 or 2 and 13.016/13.017 present should produce results named "13.008-Conditional" at eLevel.L2 on those fields.